In the card-code search handler, the filtered orders are held in a local called `order`. That name reads like a single order, but it holds a whole list, which makes the code harder to follow. The local should get a name that says it is the list of orders matched by card code. The filtering result must not change.

When the popup returns a non-empty `returnValue`, the handler filters `orderList` with FindAll on an exact match of `Card_last_code`. It then assigns the result to `dgBox.ItemsSource`, refreshes the items and selects the first cell. The result sits in a local named `order`, which is singular and too generic for a `List<Order>`. Nearby code probably uses "order" for single items too, so the name invites confusion. I am renaming it to `cardOrderList` so it states both what it holds and why.

This is a pure rename, scoped to this block. The empty `new List<Order>()` that gets overwritten right away stays as it is, to keep the change minimal. The rest of the flow stays the same: the null or empty check, the exact-match filter, binding the grid, refreshing, and `selectFirstCell`. No test needs new assertions. The existing behavior still holds: a cancel leaves the grid unchanged, and a code like 1234 shows only orders whose code is exactly 1234.